The licence control saves the entered licence name and ID somewhere it never reads from, so after saving, the stored licence does not show up. A product record with no licence ID stored yet also causes trouble. Saving should land in the same record the control reads, and a missing ID should read as empty.

Reading the licence ID opens the subkey "S-1-5-18\Software\GalriMex\TB_License\" & fam under regVal, which is probably the Users hive. The save path in the Catch branch does something different. It calls CreateSubKey and then OpenSubKey on "Software\GalriMex\TB_License\" & fam, with no "S-1-5-18\" prefix. So LicName and LicId land in a different subkey of that hive, and the read never finds them. I will prefix both the create and the reopen with the same "S-1-5-18\" path the read uses. Pointing the reads at the short path instead would stop the control from finding existing product records, which live under the prefixed path.

When a product record exists but has no LicId yet, GetValue("LicId") returns Nothing. CStr of Nothing probably yields Nothing rather than "", which later string handling may not expect. I will pass "" as the default so a missing value reads as an empty string.

A test should show the control with a record that has LicApp and ProductVersion but no LicId, and confirm no exception reaches the UI thread. It should also check that a saved name and ID show up under the prefixed path. The other registry reads in the class still need a look to confirm they use the same prefix.